Several local names in this helper class, and in the forms that call into it, say nothing or say the wrong thing. The first day of the current month sits in a variable called `va`. The id parameter of `GetCheckBillDekontFromTable` is spelled `uniqueuId`. A value read from the account's DOVIZTIPI column is held in `isCreditOrDebit`, which suggests a debit/credit flag when it is really a currency type. Anyone reading or changing these methods has to decode the names first. The names should describe what the values hold. Runtime behaviour, query text and method signatures must stay exactly as they are.

In the summary method that builds date conditions, the code takes `DateTime.Now`, builds the first day of the month into `va`, and derives `lastDayMonth` from it by adding one month and subtracting one day. The "toMonth" case then concatenates `va.ToString()` and `lastDayMonth.ToString()` into both the cash and bank TARIH conditions. The comment beside it already explains that `va` is the month's first day, so the name is the only unclear part. `firstDayOfMonth` pairs naturally with the existing `lastDayMonth` and `firstDayOfWeek`.

`GetCheckBillDekontFromTable` takes `uniqueuId`, which is a misspelling. The SQL parameter it feeds is already named "uniqueId", and that string stays untouched. So correcting the C# parameter to `uniqueId` only aligns the two. The null fallback to `string.Empty` stays as it is. Because this is a public static method, I need to check callers for named arguments such as `uniqueuId:`. A rename would break those at compile time. Positional calls are unaffected.

The third spot reads `hes.DOVIZTIPI` and returns it as an int. The comment there notes that 0 comes back on no match or failure, the same value a local-currency card gives. Calling that `isCreditOrDebit` misleads readers into treating it as a boolean-like debit/credit marker. `dovizTipi` matches the column and matches `DovizTipi` elsewhere, for example `bankSetting.DovizTipi` and `logTra.DovizTipi` in the calling forms. I'm keeping the Turkish domain term rather than translating it, because the surrounding code and the database columns use it, and a translated name would add a third vocabulary.

I'm renaming rather than adding comments, because comments already exist next to most of these and still leave the names wrong at every use site. I'm also not touching method names or signatures beyond the parameter name. The goal is purely readability, and anything wider would ripple into callers I'd have to re-verify. The same cleanup goes through the forms that use these helpers. There, `grpct`, `dorlevelCompanyName`, `list`, `ss`, `CommandFCari`, `ProcessCarha` and `SekOppositeCurrencyAmount` become names that state what they hold, such as `slipGroups`, `transferCount`, `ErpBankCode` and `SekCurrencyAmount`. While doing it I have to make sure each new local name doesn't collide with something already in the same scope. For example, `ErpBankCode` as a local must not shadow or clash with a property of the same name in a way that changes which one is referenced. That still needs a look in each method.

Edge cases are about preserving behaviour exactly. The SQL strings must come out byte-for-byte the same, including the `103` style and the `ToString()` formatting. The 0 default in the DOVIZTIPI reader must stay in place, both before the try block and when the loop finds no rows. Where the reader returns several rows, the last one still wins, since the assignment inside the `while` is unchanged.

A test should pin down behaviour, not names. For the "toMonth" case it should check that the generated cash and bank conditions contain the month's first and last day. It should check that `GetCheckBillDekontFromTable` with a null id still queries with an empty string. And it should check that the DOVIZTIPI lookup returns 0 when nothing matches. A clean compile of the whole solution is the main guard against a missed named-argument caller.